In the sandbox controller, a local variable holding the `Sandbox` component is misspelled as "sanbox". Across the codebase, several locals use vague names such as `Q`, `m`, `tmp`, `tmpCircle` and `_tmpOrientation`. These should be renamed so the code reads clearly and typos do not spread, with no change in behaviour.

In `SandboxController`, the code looks up the "OutputView" object and gets its `Sandbox` component into a local named `sanbox`. If the component is present, it calls `CleanUp` and `DestroyImmediate` on it, then adds a fresh `Sandbox`. The logic is fine. The only problem is the misspelled name, which is easy to copy or search for wrongly. I am renaming it to `sandbox` in the declaration, the null check and both calls. I am leaving everything else alone, including the double `GameObject.Find("OutputView")` lookup and the existing comment, so this stays a pure readability change.

The same cleanup applies in `SceneBase`. There `Q`/`m` become `quadFull`/`main`, `tmp` becomes `soundPrefab`, `tmpCircle` becomes `cameraInputs`, and `_tmpOrientation` becomes `_orientation`. These names are all method locals, so no callers or serialized fields are affected. No behavioural test is needed. Compiling, then running the scene and checking that the sandbox still resets, is enough.